The interactive properties panel refers to the value editor generator by its bare name. That generator is meant to be reached as a member of EditorSTF, and the bare name is probably either missing or ambiguous now, so the bare references stop this script from building cleanly. They appear wherever the water source, corpse pile, destination, change item and scavenge spawner editors create or refresh their single fields. Every reference should point unambiguously at the EditorSTF generator, and the panel should behave exactly as before. This matters because the whole editor assembly has to compile, so one broken script blocks everyone.

Today `UiInteractiveProperties` builds its per-type editor fields with the same pattern in each branch. If the cached edit, such as `_uiInfiniteAmount`, `_uiEnableCrows`, `_uiNameDestinationEdit`, `_uiChangeItemInteractionTimeEdit` or `_uiScavengeSpawnerCameraYRotation`, is null, it calls `UiValueEditorGenerator.GenerateSingleUiField` with the data object, a field name string, a holder transform, two nulls and `ValueEditorEditType.Default`. Otherwise it calls `UpdateSingleValueEditorUi` on the existing edit. The comment above the first branch states the point of this: repeated Init calls should not stack duplicate fields in the holders.

All of these calls use the unqualified name `UiValueEditorGenerator`. The generator is meant to be reached as `EditorSTF.UiValueEditorGenerator`. An unqualified lookup is fragile here. It depends on which `using static` imports a file carries and whether another imported type or a top-level type has the same name. Other editor scripts show the same tension. The bastion item label imports `using static EditorSTF` alongside static imports of `UiHighLightEditorUi` and `UnclassifiedTagFinders`, and refers to the generator by its bare name. I don't want to rely on name resolution quirks, so I'll make each reference explicit.

One alternative the code suggests is adding `using static EditorSTF;` to this file and leaving the call sites alone. I'm choosing full qualification. It reads the same in every file touched by this effort. It can't be silently redirected later if another static import brings in a clashing nested name. It also keeps each call site self-describing. The cost is some extra width on lines that are already long, which is acceptable. A second alternative is a type alias. That would add a file-local name that readers have to look up, and the other scripts don't use one, so I'll skip it.

The behaviour must not move. Only the qualifier in front of `GenerateSingleUiField` and `UpdateSingleValueEditorUi` changes. The arguments stay identical: the field name strings "InfinityAmount", "EnableCrows", "ObjectName", "InteractionTime" and "CameraYRotation", the holders (including the existing misspelt `ScavegeSpawnerCameraYRotationHolder`), the null callbacks and `ValueEditorEditType.Default`. The null-check-then-update structure stays too, so the no-duplicate guarantee is preserved. The surrounding code also stays as it is: `UiStartAmountInputField.text`, `UiBurningTimeInputField.text`, `InitDistrictDropdown` and `InitItemDropdown`. I need to check the whole file for any other bare generator references outside these branches, since a single missed one would keep the build failing.

Beyond this file, the same requalification belongs in every editor script that calls the generator. That includes the bastion item label, the bastion items tab's category name field, and the attacks tab's `GenerateUiEdits`/`UpdateValueEditorEdits` and the delay and day fields. Probably more scripts use it as well, so I'll search the project for the bare name rather than trust memory. Where a file carries static imports that no longer resolve or aren't needed, those go as well, as in the label script.

For verification, the primary check is that the editor assembly compiles with no unresolved or ambiguous references to the generator. Beyond that, a test or manual pass should open each interactive object type, call Init twice on the same selection, and confirm two things: each holder still contains exactly one field, and the displayed values reflect the current data after the second call. That pins down that the reroute kept the create-once, update-afterwards behaviour intact.